Several battle-resolution bugs need fixing. When an interrupting skill inherits its visuals from the user's equipped weapon (the -2 marker), only the target effect is resolved, and it is keyed off the skill's own field rather than the value actually in use, so the user-side effect can stay unresolved. The front-line check treats a downed party member at position 0 as still occupying it. Drain can heal a negative amount. Some status-infliction effects report nothing when they fail to land. All of these should behave correctly: resolve both effects, ignore downed members, never drain negatively, and report failed inflictions.

In the interrupt (warikomi) path, the code checks `skill.targetef==-2` before substituting the equipped weapon's skill effect and sound. The branch should depend on the local `targetef` that is actually passed to `startEffect`, so I test that instead. `useref` can carry the same -2 marker but is never resolved there, so I add a matching branch that resolves it from the weapon skill, `DataBase.getSkillDataId(user.getEquipmentData(0).askill)`, taking its `targetef`. That the user side reads `targetef` and not some other field is worth a second look against how `useref` is resolved elsewhere. In the check that sets `fup`, any non-null `teamData` entry with `pos==0` counts. I also require `getStatus(1)==0`. The same test gates status infliction elsewhere, so status 1 is probably the downed or dead state, and a member in that state should not hold the front.

For "kyushu", `drain` can be negative, which would make `incHp` take HP away from the user. I clamp `drain` to zero before the random spread and power scaling. That keeps the result at zero and stops it going negative, and it leaves the formula alone. For the infliction effects that set status 11 (also clearing `sing`) and status 14, including "jakuka1_d", a failed roll or an incapacitated target currently leaves `result[0]` at whatever it already holds. Other effects probably use -2 as a "missed / no effect" signal, so I set `result[0] = -2` in the else branch. I should check that the display and logging code consuming `result[0]` treats -2 that way for these effects too.

Tests should pin down several things. An interrupt with weapon-inherited effects shows the weapon's effects for both target and user. A party whose only position-0 member is downed does not set `fup`. A negative drain heals zero. A forced-failure roll for these status effects returns -2.